The pending-line helper has a method called `IsNear`, but it returns true when the point is more than 10 pixels from the line's start point on either axis. That is the opposite of its name, and it misleads anyone reading the chart's paint and mouse-up code. Rename it so the name says what the check actually tests. Behaviour must not change.

The method on the line class returns true when the X or Y distance between `startPoint` and the given point is greater than 10. In other words, it is true when the pointer has moved away from where the drag began. The chart control uses it in two places. During paint, it decides whether to draw the in-progress line through the raw device context. On mouse-up, it decides whether `Painter.AddAnnotation` keeps the line. Both callers depend on the "moved away" meaning, so the logic is right and only the name `IsNear` is wrong. I'm renaming it to `IsAwayFromStart` rather than inverting the body and negating the callers, because flipping three places is riskier and gains nothing.

The threshold and the use of `||` stay exactly as they are. Both call sites in the control need updating. Any other callers of `IsNear` elsewhere in the project probably exist and still need a look, since a missed one won't compile. For a test, I'd pin down the boundary: a point exactly 10 pixels off on one axis returns false, and 11 pixels off returns true.